Several screens that read the shipped data rows have no test that checks them against those rows. The first is the team set tab of a freshly drawn hero's result, which draws on TEAM_SET_BUFF.csv. The second is the weekly attendance reward from WEEKLY_ATTEND_REWARD.csv, in the case where the event starts while the game is in the background. The third is the equipped cards' option totals, from CARD_AVAILABLE_ABILITY.csv and RANDOM_OPTION.csv. Any of these could show wrong or empty data and nothing would catch it. The item tests should exercise each one and pin down what the player sees and what the server records.

The item tests already walk through a gacha draw, the monthly attendance and equipping a card. Each stops before the part that reads a data table. The gacha test checks cash, ownership and the new hero on the server, then moves on to buying again. It never looks at the result's hero info. The attendance test starts the lobby, clears the tutorial story stage and asserts only the monthly reward: 3000 coin on both client and server, one month reward and enableAttendMonth. The card test equips a card and goes straight to its detail and removal. It never opens the option totals.

For the gacha, I wait for the result's heroInfo to become active. I give its teamBuffScrollView the TeamSetBuffItem cell taken from the prefab, switch to the second tab and let it settle for two steps. The drawn hero's group, 4, sits in sets 1 and 2 of TEAM_SET_BUFF.csv. The set whose heroes are now all owned should sort first, so I expect the names "Front Line" then "Old Partners". The order matters as much as the names, because the tab is meant to put the completed set on top.

Attendance needs the weekly event, and that event has to start mid-session. I switch the fake server's events on, then pause and resume the player. Coming back to the foreground should renew the event data. After the stage clear and the return to the lobby, the day's rewards are the fourth day of ATTEND_REWARD.csv plus the first day of WEEKLY_ATTEND_REWARD.csv. That makes coin up by 3500 on both client and server. The server's WeekAttendanceCount should be 1, weekRewards should hold one 500 entry, weekDayCount should be 1, and both enableAttendMonth and enableAttendWeekly should be true. The AttendRewardPreview's list has to be filled from its prefab before the lobby opens. Then its scroll view should count 2 items, one per reward. The assertion that isNew turns false stays as it was.

For the cards, the random option has to exist on the player's data from the start. Changing it after login would test nothing about the load. So I let ToLobby take a customiser that sets Opt to "2-5-30" on every type-400 item, which is attack +30 in RANDOM_OPTION.csv group 2, ability 5. Whether ToLobby already takes such a customiser needs a look, and probably it has to be added. After the card is equipped I open the option popup and call GenerateData. Attack should hold a single AttackPowerUp of 30. Defence should list HPUp and DefensePowerUp in that order, since every ability in CARD_AVAILABLE_ABILITY.csv appears under its kind from ABILITY_LIST.csv even when it has no value. The crowd-control group should be empty. I close the popup so the rest of the test runs unchanged.

These checks lean on test helpers: Game.Lists and Game.Part for taking list cells from prefabs, Player.Pause, the fake server's EventsRunning flag, and the player's WeekAttendanceCount. Some of these probably have to be added to the harness and the fake server alongside. The fake server also has to hand out the weekly reward only while events are running.

Taken together, the tests should fix four things. They should fix the team set names and their order. They should fix the combined coin total and the week counters on both sides. They should fix the preview's item count. And they should fix the exact split of card abilities by kind. Counts and strings come only from the shipped rows, so a regression in how a screen reads those rows shows up as a concrete mismatch.